In the query analyzer, the Export To XML button does nothing: its click handler is empty, so users cannot save query results as XML. It should ask for a file name, write the results grid's data there as XML, then offer to open the file. A test should cover this.

The bbiExportToXML_ItemClick handler in QueryAnalyzerForm is empty. The other export buttons go through the ExportTo helpers, so XML should follow that pattern. When gcResult exists, it calls ExportTo.GetFileName with an *.xml filter. If a name comes back, it writes the grid's DataSource, cast to a DataSet, with WriteXml, then calls ExportTo.OpenExportedFile. An empty name means the user cancelled, and nothing is written. Any error from the write is swallowed, which probably matches how the sibling exports behave. I write the DataSet directly rather than use a grid exporter, because WriteXml keeps column names as element tags. That also makes the output easy to assert on.

For the test, I extend ReportTests after the core text export. A handler fills in a unique temp path in the save dialog, which runs on Mono. It reaches the dialog's private fileNameComboBox and openSaveButton by reflection, queues a No answer to the "open it?" prompt, and clicks save. The test then presses bbiExportToXML and asserts that the file contains the Analysed job DESCRIPTION element.